Two client bugs need fixing. First, FolderDto instances that hold the same subfolders and media in different list objects do not behave as equal in a HashSet. A copy made with the base copy constructor also loses its subfolder and media counts. Second, asset name filters that contain characters such as &, + or # are not sent intact, so searching for such names fails. Both cases need test coverage.

FolderDto.GetHashCode currently mixes in SubFolders.GetHashCode() and Media.GetHashCode(). Those are reference hashes of the lists. Equals compares the lists by content, so two equal folders built from different list instances probably get different hashes and a HashSet won't find them. I'll hash the list counts instead. Counts are consistent with content equality and cheap to compute, and hashing each element would be costlier. The base copy constructor also drops SubFolderCount and MediaCount, so a copy made with new FolderDto(root) reports zero. It should copy both counts, defaulting to 0 when the source is null. In the folder test I'll build a copy with fresh lists and assert that SubFolderCount is 1 and that a set holding root contains the copy.

For assets, GetAssetsInCollectionAsync appends the filter to "?filter=" as raw text. An & then starts a new query parameter, a + probably turns into a space, and # begins a fragment. I'll pass the filter through Uri.EscapeDataString as one whole value. A null or blank filter still sends no query string. The test creates an asset named "r&d+q#1", finds exactly it by that filter, and the blank-filter count rises to 3. Separately, the profile calls should dispose the response they currently discard.